The gameplay scripts don't build. GameRuns and the other combat scripts refer to unit states, flash types, sides and game states by names that don't agree with how those enums are actually declared. Some callers also use a body-effect helper and a regen-data accessor in ways the current signatures don't accept. I want everything compiling against the real names, and the behaviour should stay what was intended. Dead or dying units must not be reset to idle or accept touch and skill input, and the white and blue flash skills must trigger the right screen flash. Until this builds, nothing in the battle scene can be tested.

Right now GameRuns gates several things on `GClient.State.Dash`. It resets every army and mob unit to idle only if `m_state < Dash`. It plays the touch-end sound and picks a touch target only if the selected hero's `m_changestate < Dash`. `onClickActiveSkill` bails out when `Dash <= plr.m_changestate`. The flash skills assign `WhiteFlash.FlashType.BEFORE` and `OUTBURST`. Sibling scripts have the same problem with `Ready`, `HSTAND`, `Skill00`, `Null`, `Caculation`, `Side.Ally` and two different spellings of the running game state. They probably don't match the current enum declarations, and that mismatch is what breaks the build.

Every one of these checks means the same thing: is the unit still able to act? So I'll compare against `GClient.State.Died` everywhere, and the tutorial and GThrow will use the same boundary. One consistent "alive" threshold is better than guessing at a separate equivalent for each old name. The risk is enum ordering. If any state that should still allow input sits at or after `Died`, or a dying state sits before it, the checks shift. I need to look at the declaration order in GClient before settling on this.

For the flashes, WhiteFlash maps to `IceAge` with its 1.5f timer and BlueFlash maps to `BlueSky` with 1.1f. I'm only renaming the values; the timers stay as they are. I still need to confirm that WhiteFlash renders those two types the way the old names suggested.

`create_body_effect` gets defaults of x = 0, y = 0 and z = -0.1f. That lets callers pass only the body and the prefab path, and the effect then sits slightly in front of the body. Explicit callers keep working. The new OnceAnimation's `init_recycling` takes the same three offsets, so the defaults line up with it. `get_regendata` becomes an override, which assumes GameBasic declares it as virtual or abstract. I need to check that, because otherwise this fails to compile. If GameBasic has no such member yet, it has to be added there.

Testing mostly comes down to a clean compile across GameRuns, GameTutorial, GThrow, GMob and GBoss. After that, a few behaviours are worth pinning. A unit whose state is `Died` must not be pushed back to idle when a skill ends. Clicking an active skill while the hero's changestate is `Died` or later must do nothing. Touch-drag must not retarget a dead hero. The two flash skills must set the expected flash type and timer. A call to `create_body_effect` with only two arguments should place the effect at the body's position plus z -0.1.